Printed receipts always show "EGP" next to every amount: subtotal, tax, grand total, paid and change. They do this whatever currency the company actually trades in. A shop set up with a different currency gets receipts labelled in Egyptian pounds, which is wrong and misleading for customers. The receipt's money lines should be labelled with the company's configured currency. Egyptian pounds should still be the fallback when no currency is known, so existing setups keep printing as they do today.

Right now the ESC/POS TCP printer's receipt builder formats each totals line with Helpers.MoneyFormatter.Format(amount, "EGP", 2). That covers Subtotal, TaxTotal, GrandTotal, Paid, and Change, which prints only when positive. The currency is hard-coded in the printer, so nothing upstream can affect it. The ReceiptDocument that the printer receives carries no currency at all. That is the root cause: the printer has nothing to go on except a literal.

The fix is to let the document carry the currency and have the printer read it. ReceiptDocument gains a Currency property that defaults to "EGP", so any caller that doesn't set it prints exactly as before. ReceiptViewModel fills it from the company settings and falls back to the localization currency when settings are missing. I could have the printer look up the settings itself, but it is a rendering component fed a complete document, and keeping lookups in the view model keeps it that way. The five Format calls simply switch to d.Currency, with the precision of 2 unchanged. The per-line price columns use plain ToString("0.00") and carry no currency, so they don't change. Other IReceiptPrinter implementations probably still hard-code the currency too and need a look.

A test should build a ReceiptDocument with a non-EGP Currency and assert that the output bytes contain that code on every totals line and no "EGP". A second test should confirm that a document without an explicit Currency still prints "EGP". It should also confirm the change line is still omitted when Change is zero.